The per-kind model table and its fields carry misleading names. The table is called `modelManager`, though it manages nothing and is just a lookup by entity kind. `offsetOrientation` is really a per-frame spin. `laserColor` is used as a general tint. `entityFilter` is the mesh id that entities are grouped by. I want these names to say what the data means, so that code reading them, projectiles and entity grouping among them, is easier to follow. Behaviour must not change.

`Projectile.Update` looks up its `ModelInfo` in `Models.modelManager[type]`. It builds a quaternion from `offsetOrientation`, converting each component from degrees with `MathHelper.ToRadians`, and concatenates it onto `orientation` every frame. That value is a rotation rate, not an offset. `Draw` reads `scale` from the same table and feeds `laserColor` into the Noise effect's "Color" parameter. The values are fine; the names are the problem. I'm renaming the dictionary to `ByKind` and the fields to `spin`, `color` and `mesh`. The constructor parameters get the same new names, and the dictionary entries keep their positional arguments.

I'm not adding wrapper properties or keeping the old names as aliases. Those would leave two names for one thing, and a plain rename lets the compiler catch every stale use. Every reader has to follow. That covers this file, `ShockwaveProjectile`, which uses `speed` and `collidableRange`, and `EntityManager`, which groups entities by `mesh` and builds collision spheres. Other users of `Models` need a look too, because anything left on `modelManager` or the old field names will fail to build. That failure is what I want. The yaw/pitch/roll mapping stays as it is: Y, then X, then Z. The Noise effect technique stays as it is as well. A test should check that `ByKind` returns the same scale, speed, spin and color for `Flak` and `Missile` as before. It should also check that a projectile's orientation after one update is unchanged.